The generated data classes (windowtitle and its siblings) use throwaway locals in two places. One holds the legacy key before it is assigned to the key field. The other holds the TableDefinition before it is returned. That noise makes the boilerplate harder to read and review. It should be tidied with no change in behaviour.

In windowtitle, the key-generation method checks whether titlenum is 0. If so, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.WindowTitle, stores the result in a local pk, and then copies pk into titlenum. GetTableDefinition builds a TableDefinition for "windowtitle" with an empty index array, DbSpace.None and schema "dranerel". It puts that in a local and returns it. Neither local is used for anything else, so I assign the generator result straight to titlenum and return the constructed TableDefinition directly. The arguments stay identical, so behaviour does not change. The comment saying this table has no indexes, and so nothing enforces unique title numbers, stays as it is. I leave that as-is because fixing it is outside this cleanup.

The same pattern appears in wkstationgrp, wfwebserviceinfo, rulevariable, mrcollection, amcompile, ruletable, cryptoextkeyprovider, amattendtype and formcontrol. Each uses slightly different local names (pk, key, keyVal, maxNumKey, legacySequenceValue, tableDefinition), so I apply the same inlining in all of them. Any other file that follows this pattern probably needs the same treatment. Existing tests should still pass. A test should pin down that a zero key gets a generated value, that a nonzero key is left alone, and that each table definition keeps its name, space, type and schema.